The workflow tests are harder to maintain than they should be. The test that starts the bench logger fills in usage statistics with a bare, uninitialized object, while the statistics tests already know how to build a usable one. It also hand-rolls its polling wait, and the class is grouped with the email tests in a shared collection it probably doesn't need. Simplify these tests so they stay consistent.

When StatisticsManager.UsageStats is null, the bench-logger workflow test sets it through reflection to FormatterServices.GetUninitializedObject of UsageStatistics. Such an object has every field null, so anything the quick-start action records can hit a null collection. The statistics tests already have NewStatistics, which builds the same kind of uninitialized object and then fills in the counters, including SerialHashes. Making that helper internal and calling it from here gives one definition of a usable statistics object. It also drops the System.Runtime.Serialization import from this file. The reflection setter stays, because the property is still set the same way.

The wait loop polls with Thread.Sleep(50) until StartPackets changes or the deadline passes. SpinWait.SpinUntil with the same Wait timeout does this directly, so I'll use it. The email tests carry a matching WaitFor helper that I can replace the same way, keeping their Assert.True checks on the result. This test ignores the result, just as before, and the assertions that follow still decide pass or fail. I'll also remove the "Mail server settings" collection attribute from both classes. That lets them run in parallel, so I still need to check that this workflow test never touches the mail settings the email tests rewrite. The test should still show that adding the logger sends a start packet.